The author entity configuration names its table and columns twice: once as literals inside the EF Core mapping, and again in the constants the class exposes for other code. A comment asks that the two be changed together, but nothing enforces it. If one side is edited alone, the model and any code relying on the constants point at different names. I want the mapping to take its table, schema and column names from the class's own constants, so there is one source of truth. The resulting database names must not change.

Today `Configure` calls `ToTable("Author", "abstract")` with string literals. `ConfigureEntity` names every column with `nameof(IAuthor.X)`. That covers Id, EventId, ExternalReference, Firstname, Lastname, Email, Affiliation, City, Country, IsPrimary, IsPresenting and IsCorresponding. Separately, the nested `Table` struct holds `Schema = "abstract"` and, probably, a `Name` constant. It carries a doc comment saying it mirrors the `ToTable` literals and that both must change together. The same names therefore live in two places. The only guard is a comment, so drift between what EF maps and what other code reads from the constants goes unnoticed until something fails at runtime.

The fix is to make the mapping read from the constants. `ToTable` takes `Table.Name` and `Table.Schema`. Each `HasColumnName` takes the matching member of a `Columns` constant set. I still need to check whether that set already sits next to `Table` or has to be written with one entry per mapped property. Once the mapping depends on the constants, the "change both together" comment describes a duty that no longer exists, so I drop it.

I could keep `nameof(IAuthor.X)`, since it already follows property renames. But it ties the database name to the C# property name, which is not what code reading the constants relies on. Pointing the mapping at the constants is what turns them into the single source.

The main edge case is that nothing in the schema may change. Every `Columns` value has to equal the string that `nameof` produces today, with exactly the same casing, for example "Firstname" and not "FirstName". `Table.Name` has to be "Author" and `Table.Schema` "abstract". Any mismatch would show up as a rename in the next migration. The Id default `uuid_generate_v4()`, the `IsRequired` calls and `AddAuditableProperties` stay exactly as they are.

A test should build the model and check two things. First, the entity's table name and schema equal `Table.Name` and `Table.Schema`, and also the literal values "Author" and "abstract". Second, each property's column name equals its constant and its current string. Generating a migration against the existing snapshot should produce no operations.